The Money Flow Index calculation is hard to read. Its local variables have cryptic names (CMF, CMFA, TTYPRICE, TTYPRICEPN), and CMF wrongly hints at Chaikin Money Flow. Anyone checking the formula has to decode them before they can confirm the math. Please give them names that use the standard MFI terms, so the code reads like the definition. The results must not change.

Today the method returns NaN when curIndex - period + 1 is below 1 or when curIndex is past the last close. The lower bound guarantees that i-1 is always a valid index inside the loop. For each bar in the window it computes the average of close, high and low, and does the same for the previous bar. If the current value is higher, it adds that value times the volume to CMF. If it is lower, it adds it to CMFA. Equal bars go to neither sum. The result is CMF * 100 / (CMF + CMFA). That is positive money flow over total money flow, which is the MFI. The only problem is the naming: TTYPRICE is the typical price, and CMF and CMFA are the positive and negative money flow.

I'll rename them to typicalPrice, prevTypicalPrice, positiveMoneyFlow and negativeMoneyFlow. I'll keep the MFI name, since it already matches the indicator. These are method-local names, so no other code needs to change. I'm deliberately not touching the bounds check, the handling of equal bars or the final formula, so the output stays the same for every input. A regression test should compare the method's output on a fixed price and volume series with the value it gives now, including the out-of-range cases that return NaN.